The alliance gift code in AllianceGiftProxy is hard to follow because its locals carry placeholder names such as num, num2, dictionary, dictionary2, dictionary3, item2, key2 and value. Both the getter that builds the alliance gift view object and the method that parses the server's alliance_gifts payload need these renamed to say what they hold: gift level, gift points, expire duration, the gifts table, the level table and the per-gift data. Behaviour must not change. Clearer names matter because this code indexes dictionaries in ways that throw on bad data, and readers need to see which value is which.

Today the alliance gift getter reads PlayerProxy.Instance.PlayerVO.alliance and pulls gift_level into num and gift_points into num2, falling back to 0 when the alliance is null. The first time it runs, it builds _allianceGiftVO from those. On every read it also sets totalLevelTotalGiftPoint by indexing giftManifest.gift_level with num when num is above 0, and with 1 otherwise. The parser reads gift_expire_duration into num. It casts the "gifts" and "gift_level" maps into dictionary and dictionary2. Then it loops over them, using dictionary3 for each gift's inner map and key2/value for each level entry. Nothing is wrong in the logic. The trouble is that the same name, num, means a level in one member and a duration in another, and the numbered dictionaries hide which server map each loop walks.

What I want is a rename in place and nothing else. The locals become giftLevel, giftPoints, expireDuration, gifts, giftLevels and giftData. The second loop variable becomes levelEntry, and its parts become level and levelPoints. That covers every reference, including the ternary that picks the manifest key and the StringBuilder that appends the level to the abbreviation. The names come from the JSON keys and VO fields they feed, so the link between the payload and giftManifest stays easy to trace.

I considered larger cleanups that the code itself invites. The getter could use TryGetValue instead of the throwing indexer. The parser could guard against duplicate keys, which make Add throw, and against failed "as" casts. The title and description strings could be refreshed on each read instead of being frozen at first access. I am leaving all of these alone. The comments already describe those behaviours, and changing them would make the rename harder to review. Those are separate decisions.

The edge cases stay as they are, and I need to keep them intact while renaming. With a null alliance, level and points are 0, so the getter looks up key 1 in gift_level. A level that is missing from the manifest still throws in the indexer. A null alliance_gifts still leaves the previous manifest in place. If "gifts" or "gift_level" is not a Dictionary<string, object>, the cast yields null and the foreach over it throws. I must not reorder any of this. In particular, giftManifest must still be replaced only inside the non-null branch. I also need a clear name for the loop variable, because the outer name giftLevels and the inner name level sit close together. levelEntry keeps them apart.

Nothing outside this class should need to change. Every renamed identifier is a local or a loop variable, and the public fields on AllianceGiftVO and AllianceGiftManifestVO keep their names. The same kind of rename is going on in other classes, such as the confirmation object in DragonPVPSkillItemPop, but those are independent edits. Once done, I will search the file for any leftover num or dictionary references so that none remain half-renamed.

A test should parse a sample alliance_gifts payload and check the results. gift_expire_duration should carry over, each gift's points, rubies and desc should land under its int key, and the gift_level entries should map level to points. It should then read the view object with an alliance at level 0 and at a positive level, and confirm that totalLevelTotalGiftPoint uses key 1 and the actual level respectively. It should also confirm that the level string is the abbreviation followed by the number. These assertions should pass unchanged before and after the rename.